The pet colour popup test is broken. The popup's button and the pet head now sit under a background container, so the test's click paths no longer reach them. The checks on the toast text can also read the screen before the message appears. The test needs to exercise the real layout again and check the three outcomes reliably: no pet selected, already gold, and a successful dye.

The test opens PetColorPopup, waits 0.2, and then clicks paths like PetColorPopup/btn_color and PetColorPopup/petHeadBg/ColorPetHead(Clone). Those objects now appear to be nested under a bg node in the prefab, so the current paths probably resolve to nothing. The click does nothing, and the asserts on "请选择一只宠物！", "已经是金色了！" and "染色成功！" fail. I'll prefix every click path with bg/. That matches the hierarchy, and it is better than weakening the test to search by name, because the test should keep pinning the exact layout.

Each Assert.Contains reads the output of "show" straight after the click. The message is probably shown asynchronously, so I'll add a "wait 0.1" after each btn_color click, matching the existing wait style. The pet-head selection click needs no wait because nothing is asserted right after it. The item-count asserts stay as they are. Item 34 stays at 1 after the two rejected attempts and drops to 0 after the successful dye, and the starter's ColorType should end up Color1. No other code needs to change.